The main window's title does not follow the project's file. After saving, opening a file, or starting a new project, the title should begin with the project's file name in brackets, for example "[New Project]", so users can see which project they are working on.

Today Filename on the project is a plain public field, so assigning it raises no event. The window probably listens to SBPropertyChangedEvent, but it never learns that the file changed and leaves its title stale. I am turning Filename into a property that raises "Filename" whenever it is set. I prefer this to having each menu command (save, new, open, recent file) update the title itself, because any path that sets the file is then covered. The window's handler still needs a look. It should build the title from the file name without its extension, in brackets.

The save/open test should pin this down at each step. After Save Project, the title starts with the saved file's base name in brackets. After New Project, it starts with "[New Project]". After Open Project, it names the file again. I check only the start of the title with StartsWith, since the rest of the title may hold other text.